The ground clutter renderer no longer builds now that mapped buffer memory is handled as a nullable value type rather than a nullable reference. It should compile again and keep writing the unload list and the per-frame cell data into the mapped buffers as before.

In `WriteCellChanges` I take spans over `grid.GenerateCellsToUnloadMemory` and `grid.GenerateCellDataMemory[frameIndex]` with a null-forgiving `!` and then `AsSpan<T>()`. Judging by the grid setup, which now unwraps `anchorMemory[i]!.Value` from a `MappedMemory?[]`, these are probably `Nullable<MappedMemory>`. On a nullable struct, `!` only silences the nullability warning and does not unwrap it. So `AsSpan` is looked up on `Nullable<T>` and the build fails. The fix is to go through `.Value` at both sites.

I could instead make the grid's properties non-nullable. But the per-frame array is filled through `CreateBuffers` with a nullable array, so keeping the nullable type and unwrapping here is the smaller change. I rule out `GetValueOrDefault`, because it would quietly return a default mapping. `.Value` throws if a buffer was never mapped, which matches the earlier assumption of non-null. `.Value` returns a copy, so I should check that `MappedMemory` only wraps the mapped pointer and that the span still targets the live buffer. A test should confirm that the unload indices and the cell data land in the buffer for the given `frameIndex`.